In battle, when the hero's turn ends, only the common actions are hidden with the command bar. The move list and its page controls stay on screen and can still be clicked during the foe's turn. All of them should be hidden until the hero's next turn.

PanelBattle shows its CommandRoot under root/BottomUI on a player's turn. The prefab setup in PrefabParts parents only CommonActionList there. MoveItemList, PageText and the previous/next page buttons sit elsewhere in the hierarchy. So when the bar is put away on the foe's turn, those moves stay visible and clickable. The fix that fits the existing design is to parent all of them under CommandRoot. Then hiding the bar hides them too. Toggling each part separately in PanelBattle would be the other route, but it would duplicate the show/hide logic the bar already owns.

The test should pin down the whole turn cycle. The hero rests with S. We wait until the current entity is no longer the hero. A click on the first move item should then fail. We then wait for the hero's turn to return with CommandRoot active again. That last check confirms the moves come back with the bar, not just that they vanish once. The generous frame limits allow for the foe's turn and its animations.